Today an admin deletes a table row just by opening a URL with action=delete and an id. Any plain link, bookmark or browser prefetch can silently remove data. Deleting should need an explicit form submission by an admin, and simply visiting that URL should only show the table.

Right now `OnGet` calls `Del(id)` whenever action is "delete", an id is present and `Role` is "admin". So a GET request changes data. I want to keep the role check and the table reload in one place, so I am not writing a separate delete routine. Instead, `OnGet` will also require `HttpMethods.IsPost(Request.Method)`. A small `OnPostDelete(table, id)` handler will forward to `OnGet` with action "delete" and an empty search. A GET to the old URL then falls through, and the row is still listed. A waiter who posts to the handler still fails the role check. While I am here, the empty `catch` in `LoadEdit` swallows errors, so it should set `Msg`, `IsErr` and hide the form.

The page markup with the delete button probably needs to become a form posting to `handler=Delete`, and that still needs a look. The test should pin down four things: a waiter sees no "Удалить" at all, a waiter's POST leaves "Плов" in place, an admin's GET with action=delete leaves it too, and an admin's POST shows "Удалено." with the row gone. The POST helper probably pulls an antiforgery token from the requested page. That is why the test URL uses action=add, which renders a form. I decode the HTML before asserting on the Cyrillic text.